The Java binding wrappers have many methods that store a JNI call's result in a temporary local only to return it on the next line. This adds noise across the bindings. Return the invoke result directly, with no change in behaviour.

In this binding, the addEntry wrapper builds a one-element JniArgumentValue array on the stack. It calls InvokeAbstractBooleanMethod with the "addEntry.(Lcom/lansavan/core/data/metrics/aggregated/realpayment/RealPaymentMetric;)Z" signature, puts the bool in __rm, and then returns __rm. The temporary does no work. The same pattern appears in other wrappers as __rm or __ret, typed explicitly or with var, and it covers boolean, int, long, float and IntPtr results. I'll return the call expression directly in each place, so the code reads more simply.

The try/finally has to stay. In some methods the finally deletes local refs such as native_key. Returning from inside try still runs finally after the value is computed, so cleanup order doesn't change. Where finally is empty I'm leaving the structure as it is, not reshaping it. The return types stay the same, so callers and the generated signatures don't change. Existing tests around these bindings should still pass. A test should confirm that AddEntry still returns the Java boolean and that a null metric still passes IntPtr.Zero.